The timestamp conversion helpers in DataConverter rely on the obsolete TimeZone.CurrentTimeZone API and give wrong results whenever the local offset for 1970 differs from the offset at the converted moment, as happens around daylight saving time. Unix timestamps should round-trip to the correct local time regardless of date.

Right now both TimeStampToString and TimeToTimeStamp build the epoch as a local time by passing 1970-01-01 through TimeZone.CurrentTimeZone.ToLocalTime, then add or subtract seconds against that. That bakes in the UTC offset that applied at the epoch and uses it for every date. Any zone whose offset has changed since then, or that observes daylight saving, ends up an hour or more off for part of the year. TimeZone is also deprecated. The proper model is an epoch that is truly UTC. I construct 1970-01-01 with DateTimeKind.Utc, add the seconds, then call ToLocalTime so the offset valid at that instant applies. In the other direction I call ToUniversalTime on the input before subtracting.

One edge case: ToUniversalTime treats an Unspecified DateTime as local. That matches how callers probably pass DateTime.Now, but callers passing UTC values should get a look. A test should round-trip timestamps in summer and winter and check that the epoch maps to 0.